The UI test suites each carry their own copy of the same board helpers. That covers starting a level of map 1 through its targets popup and skipping the tutorial, finding a grid cell and its position, swiping across cells, and checking whether a popup with a given title is open. LevelTests, BoardTests and ServicesTests have drifted apart in small ways: one boots the app first, one waits an extra frame, and one calls the popup check by another name. I want one shared version on the test driver that every suite uses, so the boards are played the same way everywhere.

Right now App offers Popups, Popup(title), Click and Drag. The level-starting flow is written out again in each suite. It leaves the Map for the Menu if needed, remembers the old Grid, runs LevelManager.Instance.LoadLevel(1, level) through EngineHost, waits for a new Grid plus the "Level n" popup, clicks OK, waits two frames and skips any Tutorial. BoardTests also boots first and waits one more frame. LevelTests can keep the tutorial when asked to. Cell lookup by RectPoint, At and Swipe are copied as well. Each Swipe inserts a point 8,8 inside the first cell before calling App.Drag, because a real finger moves a little in the first cell before crossing others.

I'll move these onto App. Play takes skipTutorial defaulting to true. It boots first, since Boot is presumably harmless once the app is already running, which the BoardTests copy already relied on. It also ends with the extra frame, so callers from every suite get the most settled state. Cell, At and Swipe move over as they are. HasPopup becomes public so LevelTests and ServicesTests drop their local HasPopup and Shown.

For the small first-cell move, I could keep it in Swipe, but every existing drag is meant to imitate a finger. So I'll put it in Drag itself: after pressing at the first point, it moves to that point plus (8,8,0), then goes through the rest. The catch is that any direct Drag caller now gets one extra intermediate move and one extra frame. I probably need to look over other Drag uses to make sure nothing assumes the old path. A two-point drag now passes through the offset point as well. Cell now needs Gamelogic.Grids for RectPoint, and the suites can drop that using.

BoardTests still needs sound on, which its old Play set. That moves into its constructor, which boots and sets SoundEnabled. Tests should still check that a swipe across a row scores, that App.Play(5) leaves the board playable with the timer running, and that a level with a tutorial can be played with skipTutorial false.